Scene and mode checks in the main menu compare state values against bare numbers like 0 and 1. Nobody can tell which screen those numbers mean, and they drift apart easily across files. The checks and assignments should name the state they stand for, so the menu flow reads clearly and behaves exactly as it does now.

In MainScene, the tap handler shows the update notice only when Global.bDoNotAsk is false and mainState equals 0. The map-editor "new" path sets the local mainState to 1 and leaves Global.mainState at its previous value. Those numbers are only explained by comments. Other files use the same 0/1 meanings: LevelManager and MapEditor set Global.mainState = 1 before loading Main, and LogoTitleSound checks Global.mainState == 0. The named State enum values Intro and GameScene are what 0 and 1 stand for, so I cast them to int here. I keep mainState as an int rather than retyping the field, because Global.mainState and other code still compare it as an int.

This is a pure rename. Intro must stay 0 and GameScene must stay 1, or behaviour changes. The other files need the matching replacement, and the Mode and ObjectState literals there get the same treatment. A test should confirm that the update notice still appears only from the intro state, and that the editor path still leaves Global.mainState alone.